The test that checks the REST service turns refusals into TelvirexException also requires the test server to reject a duplicate sign-up with a field message for "Usuario". We want it to cover only the listener-driven refusal, so it stops depending on the server's sign-up validation.

Right now RestServiceTurnsRefusalsIntoTelvirexExceptions starts by calling SaveSignUpAsync against Server.BaseUrl with a UsuarioVO for "demo@invite.test". It casts the result to TelvirexException, takes the single ResponseMessageVO from Datos and expects the pair ("Usuario", "El correo ya está registrado."). That half of the test depends on the fake server knowing the demo account and answering a duplicate email with a field-level message. The rest of the test opens a TcpListener on loopback port 0 and drives the refusal itself. That part is the real subject: how the REST layer maps a refusal to an exception.

I'll drop the duplicate-sign-up half and keep the listener scenario unchanged. With it gone, nothing in the file uses ResponseMessageVO, so the Invite.VO.Base import goes too. Other tests in the suite are being trimmed of checks that rely on particular fake-server data in the same way, so this fits that direction. Whether the field-message mapping is still covered somewhere else needs a look. What this test must still pin down is that the listener-driven refusal arrives as a TelvirexException.